When the player walks into a second caption trigger (such as a secret) while a place-name caption is still fading, the wrong trigger gets destroyed and one is left behind, so it can fire again. Also, one long-fade caption makes later ordinary captions linger too long. Each caption should clean up only its own trigger and use its own fade length.

Both coroutines, FadeInOutText and FadeInOutTextLONGFADE, set the text, fade over several yields, and only at the end call Destroy(TriggerGo). TriggerGo is a shared field that is read only after all the waiting. If another trigger sets it while the first caption is still running, the first coroutine destroys the newer trigger and its own stays in the scene. The simplest fix is to copy TriggerGo into a local as soon as each coroutine starts and destroy that copy at the end. Passing the GameObject in as a parameter would also work, but it means changing every caller. The local copy keeps the signatures as they are.

There is a second problem in TriggerItem. It probably never resets LongFade on the feedback script, so once a long fade is chosen, later captions keep it. Copying the trigger's own LongFade onto the script every time a trigger fires fixes that. Tests should check three things. A secret found during a caption must leave neither trigger behind. A long-fade trigger must not make the next caption last longer. A plain overlook caption must show its text and then remove its trigger.